The wildlands challenge test hands the finished challenge in by calling the challenge's done method directly, which skips the path a player takes. The test should turn the challenge in the way a player does, through the town pod and the wildlands panel's done button. That way a break anywhere in that flow fails the test.

Right now the creature test finishes the challenge, checks that it has five completed indexes and that ReadyToBeDone is true, then calls c.BeDone() itself. The panel's part is only described in a comment. Nothing covers the pod interactor opening UI_Wildlands, or DoneBtn reaching the challenge. The other suites are moving the same way: the seller opens by pressing a merchant, the grocery page through the home computer, and sleep through the bed's confirmation dialog.

So the test should set up the wildlands panels and enter newBadgetown_whitebox at the wildlands pod. It then presses the OobletDepositInteractor, waits up to 300 frames for UI_Wildlands.instance to exist and stop opening, and calls DoneBtn. Waiting on !opening matters, because pressing done during the open animation may do nothing. After that, the existing checks still apply: c.done, 25 wildlands points, and level 0. The helpers WildlandsPanels, EnterLevel and WildlandsPod still need to be written or checked, probably next to the other scene helpers.